PlayerInventory mixes client-bound network callbacks with the rest of its trash and world-craft logic, and its header pulls in namespaces and static imports it doesn't need. PlayerGuild has the same kind of mixing. I want the server-to-owner RPC entry points for trash marks, trash results and world-craft steps moved out so they sit apart. The unused imports should go too. Behaviour and the networked signatures must not change, so clients and server keep talking exactly as before.

Right now this PlayerInventory partial holds three [TargetRpc] methods, TargetTrashMarks, TargetTrashResult and TargetWorldCraftStep. They are spread among the commands and client helpers such as SetTrashMarks, PublishTrashResult and UseWorldCraftFeedback, and here their bodies are empty. The class is already partial, so I can move these three methods as-is into a separate partial file that holds only the RPC surface. Mirror weaves per class, not per file, so moving them should not change RPC identity. I keep the names, parameter order and types, including WorldCraftStep and the doc comment on TargetTrashResult, so nothing about what goes over the wire changes. I move the methods rather than rename or merge them because any change to a signature would break the generated hashes between builds. The same split is happening in PlayerGuild, where its TargetRpc methods go to their own partial.

While I'm in here I drop the usings that nothing in this partial seems to use: SerializedCollections, DOTween, and the static imports of loot_functions, status_icons_onstats, AllIcons and playerCharacterCreator. The remaining partials of PlayerInventory still need a look to make sure none of them relied on these imports. In C# usings are per file, so a partial that needs one must declare it itself. The checks are that the project compiles, that Mirror weaving finds each RPC exactly once with no duplicate definitions, and that a trash batch and a world-craft step still reach the owning client.